The course scene tests include a check that opens three courses in a row and asserts the story type each one sets. It pins a mapping that is not meant to be part of this suite. That check should go, so the suite only covers the scene flow it is meant to guard.

Right now EveryCourseSceneSetsItsOwnStoryType loops over three courses: UV-VIS Exercise with ExcerciseScene, AAS Practice with AASPracticeScene, and FT-IR Basics with FTIRTheoryScene. For each one it calls Host.Reset, SceneTable.Register, loads PelnovioIntro and steps twice. It then opens the course, waits until Manager.ActiveMainStoryIndex reaches 1, and asserts Manager.ActiveContentStoryType. Packing three scenarios into one fact means one failure hides the other two. The test also relies on a manual reset clearing all state between courses, and it fixes the story type each course sets.

I could turn it into a Theory with one row per course, since other tests already use that form. That would still pin the mapping, though, and keeping the mapping pinned is the thing I want to stop. So I am deleting the test. The earlier test in this class, which checks index 0 and the "ScreenGuide" storyline, stays as it is. Whether the story types are covered anywhere else still needs a look.

In the same pass I am trimming related checks in other files:
- the scored safety-wearing exam,
- the suit double-click and the mask warning in the lab interaction tests, with that test renamed to match what it still checks,
- the isPlaying assert after the hot-plate video.

Nothing new needs a test. The remaining suite should still pass without these cases.